The task info panel drops goals and mislays rewards. A task with exactly one progress entry in complete_value shows no fish goals at all. All fish slots are hidden, as if it had no goals. On the reward side, a task that pays only tickets and no gold shows its ticket reward wrong. The gold slot stays visible with stale content and the ticket slot is hidden. Goals should appear whenever there is any progress data. Rewards should fill the slots from the first one on, with no gaps, so players see exactly what a task needs and pays.

Today the goal section only runs when completes.Length > 1. A task whose complete_value splits into a single entry therefore skips the loop entirely, and the comment says all three fish slots end up hidden. I want the threshold to be > 0 so a single-condition task draws its goal. Inside the loop I also index completes[i] while iterating over conditions.Length. If conditions has more entries than completes, that reads past the end. So I guard with i < completes.Length before the null check. I also activate fishSprite[i] and fishLabel[i] explicitly for each drawn goal. The panel is probably reused across tasks, and slots hidden for an earlier task should not stay hidden. I still need to check the rest of the loop body and the code that hides the remaining fish slots, to make sure nothing else indexes completes unguarded.

On the reward side, gold is written to slot 0 and tickets to slot 1 by fixed index. Yet the hiding loop starts from rewardCount. With tickets but no gold, rewardCount is 1, so slot 1 (the tickets) is hidden and slot 0 shows whatever it held before. Rather than special-casing the hide loop, I write each reward into rewardSprite[rewardCount] and rewardLabel[rewardCount]. That way the filled slots are always the leading ones and the existing hide loop from rewardCount to 3 stays correct. Each filled slot is also set active, again for reuse.

Tests should cover a task with one progress entry showing its goal. They should cover more conditions than progress entries without an index error, a tickets-only reward landing in slot 0 with slots 1–2 hidden, and gold plus tickets occupying slots 0 and 1. It is also worth checking that the third reward branch, the one that only increments rewardCount, still lines up with a populated slot.